Editing a file name in the tracks grid can rename or delete the wrong file. This happens when the folder holds an mp3 with no separator in its name, because that file has no preview row. Also, confirming a name without changing it should leave the file untouched. The edited row should always rename exactly the file it shows.

Today Temas_Grid_CellEndEdit picks the old file from _previewTracks[Datos_Temas.Position]. It copies that file over the destination built from Source_TB.Text and the trimmed cell value, then deletes it. The preview list probably skips files with no separator, so its indices stop matching the grid rows once such a file exists. The rename then hits a neighbouring file. A name left as it was is also handled badly: the copy of the file onto itself throws an IOException before the delete is reached.

I'll stop reading the preview list here. Instead I'll take the top-level *.mp3 files in Source_TB.Text, sort them the way the grid is sorted, and index them with e.RowIndex. That assumes the grid rows follow that sorted order, which I still need to confirm in UpdateFilesData. If the file name at that row equals the trimmed new value, I return early. The test should add a file with no separator that sorts first, rename row 2 and check the folder and the grid. Then it should re-enter row 0's own name and check that all three files remain.